Creating a ProjectionContext fails with an invalid cast whenever the combined transform passed in is not the specific HxlH implementation. Any general Transform should be accepted and used for point mapping, so that callers who build contexts from other transform kinds are not blocked.

Right now the constructor takes the combined transform and, after setting the canvas, casts it to HxlH before storing it in the `transforms` field, and the comment there admits the cast fails for anything else. `r05J` then calls `transforms.Transform(point)` on that concrete type. Nothing in this class seems to need HxlH-specific members, only the `Transform` call, so the downcast is an unnecessary restriction rather than a real requirement. I'll type the field as `Transform`, store the argument as-is, and update the comment to say so.

The catch is that `Transform.Transform` on the general type probably does not return a `PointD` the way HxlH's does, so `r05J` needs an explicit cast of its result to `PointD`. I should still check whether that conversion holds for every Transform subtype callers pass. A test should build a ProjectionContext with a non-HxlH transform, confirm construction no longer throws, and check that `r05J` returns the same mapped point the transform itself computes.